Under Mono, a message box shown over a dialog stays among that dialog's owned forms after both close. When a later collection finalizes them, the dialog is laid out again with fonts already finalized, and the program ends. Today only a few dialogs guard against this, each on its own. Every dialog shown with an owner should be covered, not just those.

Right now StateId and AboutSoftware each handle FormClosed, and Filer's closing code does the same. Each walks its OwnedForms and calls RemoveOwnedForm on every box. That fixes only the dialogs someone remembered, and any new dialog that shows a message box can crash again. I would rather do it once in MdiHost's constructor. On Application.Idle, it walks Application.OpenForms and gives each form that has an Owner a FormClosed handler that sets Owner to Nothing. Removing the handler before adding it keeps repeated idle passes from stacking duplicates. A form that opens and closes between two idle passes would be missed, but a modal message box pumps messages while it is open, so it is probably caught. With the central handler in place, the three per-dialog loops can go.

The existing StateId test now passes only if a MdiHost exists, because the protection lives there. So the test should build a MdiHost next to the ProgramDatabase, the way the program does. It should still check that, once the dialog closes after showing its message, no message box stays among its owned forms.